Typing into a SIM lookup box, such as the City box on Form1, does not bring up the selection dialog for that list. Typing should open the dialog with the typed text as filter, in the box's colours. Picking an entry should fill the box and raise ItemChanged. Escape should put back the text the box had before.

Today nothing in SIM reacts to its own TextChanged, so typed text just sits in the box. I handle MyBase.TextChanged, and the ShowGrid flag tells typing apart from text set in code. When ShowGrid is off, the new text is only remembered in a PreText field, as the value a dismissed dialog goes back to. When it is on, I build a FrmSelection and set RefName, FilterIds, Source from SIMAccess.GetSelectionSource and DisplayValue to the typed text. I apply the form, button and grid colour schemes, show the dialog modally, and dispose it afterwards.

On OK I set SelectedValue from the form and raise ItemChanged. On cancel I turn ShowGrid off, restore PreText and turn it back on, so the restore does not reopen the dialog. Tests should pin down the title, the initial filter text and the colours. They should also check that a pick fires ItemChanged exactly once and that Escape restores the earlier text with no ItemChanged.